When report export settings with the XSLT format are saved, they come back as a format the parser does not recognise. The persisted setting says "XSLT", but the parser expects "XSLT1". The XSLT choice should survive being saved and reloaded, just like the other report formats.

Today the persisted string is built from ExportReportKey, then ReportFormat.ToString().ToUpper(), then the optional ":extension:path" XSLT suffix, then an optional ":nolaunch". Unknown yields an empty string. The existing comment already admits the flaw: the Xslt enum member upper-cases to "XSLT", and the parser wants "XSLT1". So a saved XSLT setting never loads back as Xslt. Upper-casing is fine for the other formats, probably because parsing compares names case-insensitively. This one name just differs.

I could rename the enum member or loosen the parser. Both reach further than I want, since other code probably relies on the current names. A special case for Xslt at the point of writing is the smallest fix, and I'll update the comment to match. The same expression exists in another shared settings class, so it needs the same fix. A test should show that Xslt, with its output extension and file path, with and without nolaunch, comes back intact after writing and parsing. Unknown should still give an empty string.